When the hero list refreshes, items are sometimes laid out with wrong spacing. The first entry's position and the offsets of the ones after it can be computed from an item's old size, from before it received its new hero data. Entries then overlap or leave gaps until the next refresh. Each item should be placed according to the data it is about to show.

In the refresh coroutine, `lastRect` is placed against the top of the content (`offsetMax` minus its height times one minus its pivot) before the loop starts. Inside the loop, each `HeroListInfiniteItem` gets its offset from `lastRect` in the `i >= 1` branch. Only after that does the item get activated and `Init` with `currentList[i]`, or get deactivated. If `Init` changes an item's size, and with different hero data it probably can, every position is computed from stale `rect.height` values. `lastRect` is probably the first item's RectTransform, and that needs a check.

I want to activate and `Init` each item, or deactivate it, at the top of the loop, before any geometry is read. The top anchoring of the first item moves into the loop under `i == 0`, so it runs after item 0 has its data. The `yield return null` per active item stays where it is, after positioning, so the frame-spread behaviour does not change. Reordering is simpler than recomputing all positions in a second pass. Items past `currentList.Count`, and item 0 when the list is empty, are still deactivated and still get positioned, as before. If sizing depends on a layout pass, `Init` alone may not update `rect.height`, and that still needs a look. A test should refresh with heroes whose items differ in height and check that consecutive items neither overlap nor leave gaps.